The battle AI's data is mixed into the general battle data file beside maps, game modes and the player object. Its ship minds are also thin. Each role gets the same tree: it reads the ship's state, then captures, engages, patrols, scouts or attacks according to the task force's objective. It never retreats, never defends itself, and never waits for its task force, even though it reads readiness, threat and shield state. The AI's difficulties, fleet tuning and per-role rigs should live together, and ships should behave credibly in a battle against the AI.

Today this partial of GameData builds three AI pieces next to the map and mode data. Difficulties() fills one AiDifficulty per level from a table of start delay, think rate, spawn rate and ability usage chance. Rigs() makes four AIRig objects, one per ShipAi.ShipRole, and all four share ShipTree(). That tree is a sequence. A DetermineShipVariables action writes ten variables into working memory, and then a selector acts on objectiveType. Capture tries AttemptCapture, then Engage, then Patrol. Defend tries Engage, then Patrol. Scout runs FindScoutingLocation at 0.8. Anything else falls to AttackBehaviour.

The weakness shows in the tree. It writes taskForceReady, enemyThreat, friendlyThreat, unitStrength, inCombat and shieldOnline, and then only ever branches on objectiveType. A ship under fire with its shield down pushes on to its zone, and a ship never holds back while the rest of its task force gathers. The file header also describes itself as holding "the AI's difficulties and ship rigs", which makes it the wrong place to grow a richer tree and the fleet tuning that goes with it.

I'll move the AI data into its own partial of GameData, which I'll call AiRigs.cs. I prefer this to adding more static helpers here. Because GameData is partial, whatever calls Difficulties() and Rigs() keeps compiling with no edits, and this file returns to maps, modes and the player. In the new file the tree gains branches that come before the objective selector. The ship retreats, defends itself, or waits for its task force before it acts on the objective. I'll also put the fleet AI's tuning there, with the objective weights, max objectives, ship manage and refresh rates, and the position scoring weights and curves, so all the AI's numbers sit in one place. The difficulty table moves across unchanged, and it gains a comment naming the columns and levels.

Some details need care. The helper named Objective(WorkingMemory) shadows the Objective type, which is why the constraints use global::Objective.Type. The moved code has to keep that qualification, or rename the helper. Once nothing here uses RAIN, its using directives should go from this file, and the header comment should point readers to AiRigs.cs. The rigs array must keep its order indexed by (ShipAi.ShipRole)i, because AiConfig's shipAiPrefabs is probably looked up by role. I still need to check how AttachMind uses it.

Other parts have to follow. Whatever builds AiConfig should take its values from the new tuning method and not set fields elsewhere. I need to check that the assignments of aiDifficulty and shipAiRigs don't end up duplicated.

Tests should pin the behaviour, not the layout. On Hard, the handler's difficulty is aiDifficulty[2]. The AI fleet costs 12 and belongs to its race. The objectives are two, plus two per zone, plus the mothership's defence. No ship has an order during the first 3 s. Capture orders appear within 10 s, and the ships spread over the zones. Every ship sits in its own task force, and that task force's objective scores above zero. The Easy AI stays idle for its 20 s delay. Each ship's rig can be found by its AI body, so each ship gets its own clone.